The popup's size calculation holds the date, weather and item widths in variables named a, b and c. The names say nothing about which is which, so the max-width logic is hard to read and easy to break. Give them descriptive names and keep the computed size exactly as it is.

The width calculation in the popup is built from three parts. The first is the wider of the date text and option text plus datePad.Horizontal. The second is the prediction text plus predPad.Horizontal and WeatherImgWidth. The third is the item text plus itemPad.Horizontal. The total is the largest of the three. Only the Japanese comments above the lines say what a, b and c mean. Renaming them to dateWidth, weatherWidth and itemWidth makes the final Math.Max read on its own. The same naming cleanup is going on elsewhere, with GetDigit becoming GetDigitCount and rad becoming placeValue.

This is purely a rename. The nesting of Math.Max keeps the same operand order, the clamp to MaxWidth stays, and BorderWidth and ShadowDepth are still added afterwards. Before editing I should check that no other local or field in the method already uses one of the new names. No new test is needed, but any existing size expectations should still pass unchanged.